Saving a frame configuration from the overview still reads axle type, driven flag and axle number through each component's AxleCriteria. The axle and frame type model has been consolidated around the cs enums, so this code is out of step. It should read those values straight off the component, so the save path builds against the new model.

When I build the FrameConfiguration, I loop over frameConfigurationOverview1.VehicleFrameComponents and create a VehicleFrameComponentHelper for each one. Today the axle data comes through vehicleComponent.AxleCriteria (AxleType, Driven, AxleNumber), and the type is cast to CALVENIA.HomeBase.cs.AxleTypes. Elsewhere the old enums are being folded into the cs ones: AXLE_DRIVEN becomes NonSteeringDriven, AXLE_FIRST_STEERED becomes PrimarySteering, and FrameType.SkinnyPinFrame becomes FrameType.Straight. So the component probably now exposes AxleType, Driven and AxleNumber directly, and I should read them there. I'll keep the cast to cs.AxleTypes, since the helper still takes that enum.

I'm also adding an alias so that FrameType resolves to CALVENIA.HomeBase.cs.FrameType. The old FrameType could otherwise be picked up ambiguously, which matches what the controls file does. Distance, IsAxle and FrameNumber stay unchanged. I still need to check that the component's new properties carry the same values the criteria object held, including for non-axle entries. A test should save a mixed configuration of driven axles, non-driven axles and non-axle components, and confirm that the helpers keep the same type, driven flag and number as before.